The info view's panel slider can show over the item list, but nothing checks that its tab button works as a toggle. Tapping the tab once should close the slider and tapping it again should reopen it. A regression test should cover both taps so later changes don't break this.

The test class already drives the app through scripted input. It uses RunInfo with a Menu prefix, opens GenInfo, and reads the output through Screen(lines, n) to check element rectangles. The existing tests check list contents such as the missions list entries. None of them checks the PanelSlider in InfoView, even though its SlideButtonView/SlideButton tab is how the user moves the slider out of the way of the list. I want a test that runs the tap twice and asserts the slider's position after each tap.

I plan to build one "tap, wait 100 frames, dump screen" step and repeat it, so each tap gets its own screen dump and both are in the same run. After the first tap the slider's rect should start at x 982, pushed off to the side. After the second tap it should be back at x 60. Width and height stay 964 by 724 in both states. I use StartsWith so I match on the path and the rect only. Whatever the screen dump prints after that won't affect the result.